The undo-step code in the shared component base uses opaque member names like adpt, adpx and adqj, so anyone reading a step cannot tell what they mean. These members need descriptive names across every step class and caller, with behaviour left exactly as it is.

In this part of SelectableItemsBase, the commit-changes callback takes the object layer from adpt.Editor.HitObjectManager. It then walks adpx starting at adqj(), casts each entry to HitContext, and removes that entry's sprites from the layer before the reflection pass over its fields. The names give no hint that adpx holds the step's targets, that adpt is the view context, or that adqj() returns the index of the first target, which is 0. That makes this loop, and every similar one, hard to check.

I'm renaming these members on ComponentBase to Context, Targets and FirstTargetIndex and updating every use, this loop included. The loop keeps the same bounds, the same cast and the same sprite removal. The other members get the same treatment: adqa, adqd, adqk, adqi, the cca exception, and the acbt alias, which goes away in favour of Transformations directly. UndoHistory and the fade and colour event steps need updating as well, and every remaining file still needs a look for stray old names. A test should check that undoing a hit-object change still removes and restores the same sprites as before.